Some callers ask this controller for a port with an extra boolean after the port string and time provider. That form doesn't exist here, so those calls fail to build. The reference to the old UDP namespace also needs to move to where those types now probably live. Callers should get the same device as the two-argument call.

Today GetPort(sPort, itp) reads the port string and, for a network port, builds an AsynchronousNetworkClient from IPAddress.Parse(localSubnet), the port number and the time provider. There is no overload that takes a trailing bool. Callers that pass one, probably written against a serial-style signature (StandardSerial takes a bIWand flag), don't compile. The using for UDP also has to become Ixmebex.EthernetPorts. I still need to confirm that every type this file uses resolves from that namespace.

Nothing I can find says what the flag should select for an Ethernet port, so I won't give it a meaning. The new overload ignores the flag and forwards to the two-argument GetPort. Behaviour then can't drift between the two forms. I'm leaving ICommunicationsController with its two-argument GetPort and not widening it, because that would force every controller to change. A test should check that both true and false return the same kind of device, with the same failure results, as the two-argument call for the same port string.